When simulating data for an AFT model from multiply censored source data, the method logs a critical message and returns null, but it still normalizes the plan first. The abandoned call should leave the plan untouched and do no wasted work.

Right now the method builds semiModel from the inverted sample with model.ParametricToSemiparametric and calls semiModel.Plan.NormPlan() at once. Only after that does it check whether the source data are multiply censored and the model is AFT, log Resources.Log_AftImpossibleModelling as critical, and return null. So normalizing the plan happens before the check, even on the path that gives up. If NormPlan works in place, and the semiparametric model probably shares its plan with the original model, then a failed call still changes the caller's state. This is the same concern as the grouped censoring code, which now clones observations so the source sample is not modified.

I only declare plan at the top and assign it after the early return, just before the Estimation is built. That keeps the null-return path free of side effects. I leave the AFT check and its log message as they are. Because plan is no longer assigned where it is declared, the compiler requires it to be definitely assigned on every path that reads it. The non-multiply-censored branch, where CensoringAuto alone reproduces the censoring, still needs a look so that it normalizes the plan too. A test should confirm that an AFT model with multiply censored data returns null and leaves the plan unchanged. It should also confirm that the other paths still see a normalized plan.